A time-picker method assigns the incoming value to a throwaway local named `tim` and then reads hours and minutes from that local. The extra name adds nothing and makes the 12-hour conversion harder to follow. I want the code to read `value` directly, with the picker behaving exactly as it does now.

The method checks `value` for null, then copies it into a local `tim`. From that local it reads `Hours` and `Minutes`, maps 13 through 23 to 1 through 11 and 0 to 12, and sets the AM/PM picker by checking whether `Hours` is at least 12. The copy is a plain reference or value assignment with no transformation, so every use of `tim` can become `value` with no change in meaning. I'm keeping the separate `hour` and `min` locals because `hour` gets reassigned and both are formatted later for the `First()` lookups and `MinutesPicker.SelectedItem`.

The edge cases to keep intact are hour 0 mapping to 12 with AM, hour 12 staying 12 with PM, and hour 13 becoming 1 with PM. The comparisons stay `> 12`, `== 0` and `>= 12`. A test should set 00:xx, 12:xx and 13:xx and check the hour, minute and AM/PM selections, and those results should not change.